The picker's remove-border attached setting should be registered with the entry effects type as its declaring type, so it is grouped with the entry settings rather than the other picker settings. Callers that hold a nullable bool should be able to pass it straight to the setter. Attaching and detaching the border effect must keep working.

Today `RemoveBorderProperty` is created as an attached bool property with `PickerEffects` as its declaring type and a default of false. Its change handler calls `Effects.UpdateEffect` with `PickerBorderEffect` and the new value cast to bool. I am changing only the declaring type argument to `EntryEffects`. The field stays on this class and the handler stays the same, so picker views should still get the picker border effect. I am updating the doc comment to say that this one setting differs from its neighbours, so nobody "fixes" it back. Whether any lookup by declaring type behaves differently afterwards still needs a look.

`SetRemoveBorder` will take `bool?`, while `GetRemoveBorder` still casts to bool. A null value therefore reaches `SetValue` on a bool property. How the bindable property validation treats that, and whether the handler's cast could ever see it, still needs checking. I will not rely on null having any meaning. A test should confirm that setting true attaches the border effect and setting false detaches it. It should also confirm that the getter still returns the value that was set.